Saving a document in the PDF creator sample app leaves the output file open if the save call throws. This happens in the Save As path, the overwrite-existing-file path and the other save-dialog path. The app then holds a lock on the file, so it cannot be retried, deleted or reopened until the program exits. Separately, cancelling the page-number prompt does not stop the action, and the operation runs anyway. A failed save should always release the file, and cancelling the page-number dialog should abort the operation.

Each save path opens a stream, either from saveFileDialog.OpenFile() or from System.IO.File.Create(m_filename). It then calls pdfCreator.Document.Save with every option bit set, and closes the stream on the next line. If Save throws, control never reaches Close, so the handle stays open until finalization. The user cannot save to that path again in the meantime. Because File.Create truncates the file first, the user is also left with an empty or partial file that stays locked.

I wrap each Save call in try/finally and move the Close into the finally block. A using block would also work, but pdfFile is a field-like variable that is set to null afterwards. Try/finally keeps that existing structure and leaves the assignments to m_filename and pdfFile=null after the block. Those assignments still run only on success, because an exception skips past them after the finally runs. So m_filename is not updated to a file that failed to save. I am not catching the exception here. Reporting it stays with whatever outer handler these paths already use, which I should check.

In the page-number path, PageNumberForm.ShowDialog() has its result ignored, so Cancel or closing the form goes on to use whatever page number the form holds. I compare the result with DialogResult.OK and return early otherwise. A test should force Save to throw and check that the file can be reopened or deleted right afterwards. It should also check that cancelling the page-number dialog leaves the document unchanged.